Querying a project team fails whenever the platform sends a team leader's name or phone number that is not purely numeric. A name is nearly always text, and phone numbers can carry formatting or leading zeros. Both fields should come through as text so the query result deserialises.

QueryProjectTeamResponseData extends AddProjectTeamModel and maps the JSON keys "teamLeaderName" and "teamLeaderPhone" to properties declared as int. Newtonsoft.Json cannot turn a Chinese name into an int, so the whole response fails to deserialise. A phone number could get through as digits only if it fits in an int. Even then its leading zeros would be lost, which corrupts the value. The fix is to declare both properties as string. I am not adding a custom converter, because these values are text by nature and nothing does arithmetic on them. I also update the class summary, which currently documents the failure.

Anything that reads TeamLeaderName or TeamLeaderPhone as int will now fail to compile, so I still need to check every usage. The base AddProjectTeamModel should also be checked for matching fields. A test should deserialise a payload with a Chinese name and a phone number with a leading zero. It should confirm both values come back exactly as sent, and that a null or missing value gives null without throwing.